The helper file in the RenveFen.Client.Helpers namespace carries `using` directives for namespaces it no longer references, and these tie it to client areas it does not depend on. Trim its imports to what the file really uses, so the dependency picture stays honest while WorkbookControl is being split into partial files.

The helper file in RenveFen.Client.Helpers imports several namespaces that nothing in it appears to use: RenveFen.Client.Interfaces, RenveFen.Utilities.CommonTools.Workbook, RenveFen.Client.Forms.Dialogs.Base, RenveFen.Client.Helpers.Environment, RenveFen.Client.UserControls.Spreadsheet and RenveFen.Client.Draw, plus the WalkThroughs alias onto RenveFen.Client.Forms.Dialogs.Common.WalkThroughs. WorkbookControl's drawing and cell-type logic now lives in separate partial files under UserControls.Base, and another file is dropping a large block of similar dead imports. This file gets the same cleanup, so the leftover references don't suggest couplings that aren't there.

The only behaviour risk is that a simple name or extension method still resolves through one of these namespaces. The build will catch that. I also need to check that the WalkThroughs alias is not used anywhere in the file, and that no extension method the file still calls lives in CommonTools.Workbook or Helpers.Environment. Nothing at runtime should change, so a successful compile with no new warnings is the real check. The remaining imports, such as UserControls.Base and the Tracer adapters, stay as they are.